BaseArea can only be built empty, so any subclass that wants a single point in a stream has to set the positions and times itself. Each subclass that clones also copies start, end and both times by hand. A point constructor and one shared way to copy both ends would reduce that repetition. Timestamp now lives in TORBENIX.Basics, so this file has to pick it up from there.

BaseArea stores start and end as long positions and startTime and endTime as Timestamp. Today its only constructor is the implicit parameterless one, which XML serialisation needs. Callers that want a point have to fill in each end themselves, and clone code probably copies the four fields one at a time. I'll keep the parameterless constructor explicit, because adding another constructor would otherwise remove it and break deserialisation. I'll add a constructor that takes a position and a Timestamp and sets both ends to them. I'll also add a protected CopyTo(BaseArea) that copies all four fields, so subclasses can reuse it when they clone.

Timestamp is a reference type, so CopyTo shares the instances rather than duplicating them. I think that's acceptable as long as nothing mutates Ticks in place, but that needs a look. Timestamp now comes from TORBENIX.Basics, so this file needs that using, like its siblings. A test should check that the point constructor gives Start == End and StartTime == EndTime. It should also check that CopyTo carries all four values across, including null times.